The WebBrowser handler that fires on every DocumentCompleted is named collector_navigated. That suggests it runs on Navigated, which misleads anyone reading or debugging the code-entry-then-gallery flow. It should carry a name that matches the event it actually handles.

The collector browser hooks its DocumentCompleted event to a method called collector_navigated. Per the comment, that event fires for each loaded document: first the code page, then the gallery page that follows the submit. The handler's own comment says only the start page gets the code typed in and submitted, and any other URL is read as the gallery. So the logic depends on fully loaded documents, not on the Navigated event. The current name invites someone to think it runs earlier, or to wire it to the wrong event.

I'm renaming it to collector_DocumentCompleted. That follows the usual control_Event convention and matches the WebBrowserDocumentCompletedEventArgs parameter it already takes. Only two places need to change: the subscription and the method declaration. The signature and body stay as they are, so behaviour is unchanged. I should still search the project for any other reference to the old name, such as a designer file or an unsubscribe, so the build doesn't break. No new test is needed beyond confirming it compiles and the flow still runs.